The test console's "tap" only delivers a click, so widgets that react to being pressed and released, such as start-up popups that close on touch, never respond the way they do for a real finger. Paths typed with surrounding quotes are also not found. There is also no way to make an offer-wall reward arrive during a scripted run. "tap" should behave like a full touch, quoted paths should resolve, and a "tapjoy N" command should hand the game N pending currency, so tests can run the lobby's start-up flow and reward paths.

Right now the "tap" case in Commands.Run calls SendMessage("OnClick") on the object and does nothing else. Any NGUI widget that listens for OnPress never sees the touch. The lobby's start-up popups (big banner, other games, attendance) probably need that, and a harness that taps through them stalls. Need passes the path to Find exactly as typed, so a quoted path fails with "no object at …".

I'll add a small Tap helper. It sends OnPress true, then OnPress false, then OnClick, which is the order a real touch gives. The press messages use DontRequireReceiver, because most targets only have a click handler and must not throw. OnClick keeps the plain call, so tapping something that doesn't handle clicks still fails loudly, as it does today. I won't swap in a generic "simulate input" layer. Three messages are enough and keep "tap" readable. For quotes, Need trims '"' before the lookup, and the error message keeps the path as typed so the user sees their own input. The new "tapjoy N" sets TapjoyManager.PendingBalance with int.Parse. A bad number throws, and the existing error handling reports it. I'll add the command to Help as well.

Once the start-up popups are actually tapped through, attendance probably pays out stars before tests look at the player. So tests that assumed a zero gem balance should read the starting value and assert relative to it, or set it explicitly. A test should confirm the first-run sequence: banner, then other games, then attendance, then READY_TOUCH. It should also check that the gem label reflects rewards added to the starting balance.